The asset-bundle tests cover several loaders, but nothing checks stage loading or the monster model proxy. I want tests that pin down four things. A named stage scene loads and becomes the active scene. Unloading clears the loader's recorded environment name and destroys any stage effects left in the scene. A map-chip table builds chips on the navigation-mesh base scene and tears all of that down again on unload. The stage example cycles through its stages. The monster proxy attaches its model and hands the Monster view its animator. Without these, regressions in stage and monster setup go unnoticed.

The test class already groups asset-bundle loader tests by section markers, and the K5 section has nothing after it yet, while the K6 weapon helper section follows it. The other tests use Init, Cached, Run, Example and EngineHost. I'll put the stage and monster cases there and reuse those helpers. I register fake scenes with EngineHost.RegisterScene so the tests don't depend on real bundle content. For the map-chip case I use Init with the table name and Cached to supply a small CSV.

For plain stage loading I register "field01", run ABStageLoader.Load, and assert that lastLoadedEnvName and the active scene name both equal "field01". To check cleanup, I add an ABStageEffect on a fresh GameObject after the load, then unload. I step the engine once, because destruction is deferred. Then I assert that the effect reference compares equal to null under Unity's overloaded equality and that lastLoadedEnvName is back to an empty string.

The map-chip case is the most detailed. With the table "0,1\n-1,4" I expect three chips, since -1 probably means "no chip". So the builder under lastMapchipBuilder should have childCount 3 and isMapchipBuilding should be true. I also pin one position: "chip_1_1_HalfHalf" at local (2, 0, 2). That ties the naming and spacing to the row and column indices, though I should confirm the chip size and naming scheme against the builder code before fixing those values. After unload and a step, I check three things: the builder is destroyed, isMapchipBuilding is false, and the scene named by navMeshBaseScene is no longer loaded, so an additive scene isn't left behind. The example test sets envNames to a single "field02" with a one-second interval. It then uses RunUntil with a bound of 300 to wait for the load and for the following unload. That keeps it from hanging if the cycle stalls.

For the monster proxy I create a GameObject carrying the Monster and BehaviourTreeAIControl components, add ABMonsterModelProxy, and run Load(12, null). Then I check four things. The last child is named "mon0012_a00_body00_mdl", which shows the id-to-prefab mapping. monster.animator is the same instance as proxy.loadedAnimator. seEmitter is set. AI is enabled afterwards. Whether Load enables AI on its own or relies on something else still needs a look before I keep that assertion.